The Jellyfin part of NetDiskHelper does not build. It pulls in namespaces from outside this project, calls Json.ToObject, and delegates to helper names that the Jellyfin client does not provide. Search and the playback start and progress reports also send every request to one global Jellyfin host, not to the server of the account being used. With more than one account, requests can go to the wrong server. The wrappers should build again, call the client's real methods, and address each request to the server in the credential passed in.

Right now this partial class depends on two `using static` imports from a NorraBex namespace that has nothing to do with this project. It parses JSON through `Json.ToObject`. Its wrappers forward to names such as `GetJellyfinPlayInfo`, `GetMediaWatchingUserDataAsync`, `GetLatestMediaItemsAsync`, `GetMedialLibraryAsync`, `GetMediaDetailInfoByMediaIdAsync` and the two `...ByTvSeriesId` methods, and the client does not define any of them. The search, `StartPlaying` and `UpdatePlayingProgress` URLs all start from `DataCache.G_Current_Jellyfin_HOST`. Those three methods already receive a `Jellyfin_credentials`, so taking the host from a shared global is both inconsistent and wrong when the current host belongs to a different account.

I drop the foreign imports. For parsing I follow what the rest of the Jellyfin client does: it calls `Json.ToObjectAsync<T>(body)` and null-checks the result straight away, without awaiting. That tells me the call hands back the object directly, so the existing property reads and the null check on `pagePlayParameter` keep working as written. The page parameter type it parses into is `MediaPageParameter`, which has `ShareDataPackage` and `ParentViewModel`, the two fields this code copies.

For the host I use `BuildBaseUrl(credential)`, the same call the season lookup makes. That lookup joins paths with `CombinePath`. The URLs here carry a query string, though, so I keep the interpolation and only `TrimEnd('/')` the base. That way a server address saved with a trailing slash still gives one slash before `/Items` or `/Sessions/Playing`. The search term stays URL-encoded.

The wrappers now forward to the client's real methods: `FetchPlaybackInfo`, `GetUserDataConfig`, `GetItems`, `GetMediaLibrary`, `GetItemDetail`, `GetTVSeriesEpisodes` and `GetTVSeriesNextEpisode`. Some of these take different arguments. `FetchPlaybackInfo` wants a media source as well as the item, so I pass the first entry of `item.MediaSources`, or a fresh empty `MediaSource` when there are none. An item without sources then still reaches the existing check, which returns an all-empty tuple when the playback info or its sources are missing. `GetTVSeriesEpisodes` takes the season id before the series id, which is the reverse of the wrapper's own order. Getting that wrong would compile, because both ids are strings, and then quietly ask for the wrong thing. `GetMediaLibrary` takes the flag, the item, the limit and the start index in that order.

The old `cacheOnly` flag meant "read only the cache". The underlying calls take a flag meaning "ask the server again instead of using the kept answer", so I rename the parameter to `bShowAllItem` on the list wrappers and `forceRefresh` on the detail wrapper, and I update the doc comments. Callers that passed `cacheOnly:` by name will stop compiling, and each of them needs a look, because the meaning of their value may have flipped. After this, `GetMediaLibraryList` still computes `mediaSourceType`, but it no longer passes it anywhere. I need to check whether `GetMediaLibrary` works out the library type from the item itself, or whether that value still has to reach it.

Tests should pin a few things. The search and session URLs should come from the credential's server with exactly one slash, whether or not the stored address ends in a slash. A search text containing spaces or `&` should stay inside the `SearchTerm` value. The episodes wrapper should hand the season and series ids to the right slots. An item with null or empty `MediaSources` should give back empty strings, not nulls. An empty `PageParameter` should leave the view model's defaults in place.